The battle result screen's code is hard to read and maintain because its local variables carry meaningless names such as num, num2, num3, num4, array, array2, componentInChildren2, o, and a local named transform that hides the component's own property. Anyone changing the next-level logic, the cleanup of prizes and tweens, or the prize tooltip has to work out from context what each value holds. Please give these locals descriptive names and tidy the needless intermediate copies. The screen must behave exactly as it does today. This is purely a readability cleanup.

The class that drives the battle result screen works correctly, but almost every method names its locals by position rather than meaning. In the next-level handler, num is the length of Access.levelRecord.record, num2 is bmg.MainLevel and num3 is bmg.SubLevel + 1. The code compares num3 against num to decide whether to roll over to sub-level 1 of the next chapter, and it compares num2 against GameData.MainLevelCount to decide whether to show the "all levels cleared" message instead of starting a battle. Reading that means holding a mental map of three integers. The Babel branch has the same problem with num4, the next floor, which is checked against 70.

I will rename these to subLevelCount, mainLevel, subLevel and nextFloor. The comparisons, the increment, the reset to 1, the early return and the string passed to Client.ToBattle keep exactly the same shape, so only the words change. The same goes for the tween cleanup in the open path and in OnExit. Both copy GetComponentsInChildren<iTween>() into componentsInChildren and then into array or array2 before a foreach. The extra array copy adds nothing. Iterating tweens directly and destroying each tween does the same thing. The loops over buttons and over lost also each copy the field into a local array first, and I will drop that copy too. Nothing reassigns those fields during the loop, so iterating the field is equivalent.

One rename needs care. The dispose method declares a local Transform called transform, which hides the MonoBehaviour property. That is why the current code has to write base.transform.FindChild("star_effect"). If I rename the local to starEffect, plain transform refers to the component's own property again. The lookup is unchanged, and the existing comment about FindChild removing only the first "star_effect" child still holds. I considered keeping base.transform for emphasis, but once nothing hides the property it is just noise.

Elsewhere, componentInChildren2 becomes particles and is still reused for the left and then the right scroll. The UITexture in the prize cleanup becomes icon. Its instance-ID branch that chooses between Resources.UnloadAsset and Object.Destroy, and the destroy of the material that follows either branch, stay as they are. The PrizeAnim array becomes prizeAnims. In the lost-shortcut click handler, the local num only exists to feed the switch, so I will switch on (int)mef.Param directly. The default case and the cases for 1 and 2 are untouched. In ClickPrize, the split result becomes param, and I will update the doc comment that mentions array[1] so it still matches. That method still indexes [1] without checking, so an intro string with no '|' would still fail. I am not changing behaviour in this pass.

No other file should need to change, because everything I rename is a local variable or a loop variable. No field, method or message type is renamed, so any callers probably stay valid. I will still search the project to confirm nothing reaches into these methods by reflection-style names such as the iTween callbacks "OnClipTween" and "OnScrollTweenOver". Those strings are method names and are left alone.

Since the intent is zero behaviour change, a test should check the observable outcomes. Finishing the last recorded sub-level should request sub-level 1 of the next main level. Going past MainLevelCount should only broadcast the message. A Babel floor that would exceed 70 should show the completion message and not call ToBattle. ClickPrize should split on '|' into title and body. Reopening the screen should still clear leftover iTween components before new tweens start.